Reads of saved player values such as weapon level, player level, weapon index, wing index and pet levels are cluttered with explicit int casts across the UI panels and bullets. We want these reads to be plain and consistent, with the same redraw, stat and damage results as today.

In this panel, Update polls `Data.self.savePlayers[Data.self.curPlayerI].weaponsLevel` every frame. It compares that value to `temLevel` and calls `setUpProgressLight` when they differ, and `setUpProgressLight` stores the value back into `temLevel`. Both reads cast with `(int)`. Those casts are probably redundant because the saved fields are probably already `int`. The same pattern appears in the pet, role, wing and bullet code, so I am dropping it everywhere and not only here. I still need to confirm the actual field types in the save record before relying on that.

The main edge case is a field that is not actually `int`. If it were `float`, removing the cast would change truncation and the per-frame comparison, and assigning it to `temLevel` would probably stop compiling. If the cast was a narrowing one, the build fails immediately, which settles the question. A test should confirm the progress light still redraws exactly when the weapon level changes. It should also confirm the lit segment count matches the documented cases: level 1 and level 6 start dark, and level 3 gives 2 lit segments.